Several leave-balance paths have no tests: the catch-up credit for a single employee, for one leave type or for all types; setting one balance for a comma-separated list of employees; giving leave to employees that the device service created; and deleting auto-deducted leave entries, one at a time or across a date range. Regressions in these paths would change employees' balances without anyone noticing. The wanted outcome is tests that fix what each path does today: how much is credited, that repeated calls do not credit twice, and which entries are removed and refunded.

The existing tests exercise leave entry assignment and the background leave run. They do not cover the per-employee catch-up methods on EmployeeLeaveEntryManagement, the bulk setter UpdateEmployeeLeaveBalanceByEmployeeIds, the two auto-deduction delete methods, or DeviceManagement.AllotLeaveForEmployeeAddedFromService. I plan two facts that reuse the class's helpers (MonthlyLeaveType, LeaveType, Joined, Employee, Balance, BalanceOf, Entry, HrSql, sfx) instead of adding fixtures. Only this test file changes.

For catch-up I join two employees on 2020-03-01. I run the single-type method for B on the monthly type. I run the all-types method twice for A, which is the important part, because running it a second time is how I check that it does not credit again. The expected values are DateTime.Now.Month - 1 for B and 1 for A in the current year. The two results differ because the methods decide differently where crediting starts, relative to the type's last credit. These expectations depend on the current date, so I derive them from DateTime.Now instead of hardcoding numbers. In January, B's expectation becomes 0. The assertion still matches, but it proves less.

For the bulk setter I give A an existing balance of 1 on a plain type, set 4.5 for "a,b", and check that both now hold 4.5. That shows it overwrites a balance that already exists and also fills one that does not. Then I pass "a,,b" with value 2. The empty id makes int parsing throw FormatException. After the throw, A already holds 2 and B still holds 4.5. The method handles the list one id at a time and nothing is undone when it fails. I assert this so the test records today's behaviour and any change to it gets noticed, not because partial application is the goal.

For service-added employees I go through DeviceManagement.AddEmployeeBioForWeb with a device code that carries sfx, so runs do not collide. Then I look up the new EmployeeId. I call the allotment twice and expect a current-year balance equal to DateTime.Now.Month on the monthly type, meaning credit from the start of the year. I also expect the EmployeeAddedFromService flag to read 0 afterwards, which is what makes the second call do nothing. The hashtable uses DeviceId 7. I still need to check whether the bio insert requires that device to exist, or whether it ignores the id.

For auto-deduction I use 2039 so the dates never meet real data. A and B each get a balance of 10, a two-day entry on 2039-02-01 and a one-day entry on 2039-02-10, which leaves 7. There is no API to flag an entry as auto-deducted, so I set IsAutoDeduct=1 directly for the 02-01 rows. Deleting A's 02-01 entry should bring A back to 9. The same call on 02-10 should do nothing, because that row is not auto-deducted, so exactly one entry remains. The ranged delete over "a,b" for January to March should then bring B to 9 and leave only its 02-10 entry. I check that through group_concat(LeaveDate) parsed as a date, and that works only because a single row remains.

The edge cases are pinned on purpose: calling twice, an empty id in the list, non-auto entries inside the deleted date or range, and a January run where the month-based counts are small. What the tests must nail down is the number of days credited or refunded, that a repeated call changes nothing, and that only auto-deducted rows are removed.